Push notifications break when the app runs on Android 12 or newer. Building the tap action for an incoming notification fails there, and tapping a notification whose link is not JSON crashes the app instead of just opening it. Notifications should display and open normally on current Android versions. A link that cannot be read as JSON should be ignored rather than fatal.

In `FirebaseService`, the tap intent is built with `PendingIntent.GetActivity` using only `PendingIntentFlags.UpdateCurrent`. On API 31 and later the platform rejects a PendingIntent that declares neither mutable nor immutable. Nothing needs to fill in this intent later, so I add `Immutable` alongside `UpdateCurrent`. That keeps the extras copied from `data`. The service attribute also needs an exported value that fits the newer target. I set `Exported = false`, which is the usual value for a messaging service that only Firebase inside the app delivers to. I still need to check the manifest merge and confirm other PendingIntents in the project get the same flag.

`AbrirFragmentDeNotificacion` calls `JObject.Parse(uri.ToString())` directly, so any plain URI throws and takes down the async void method. I wrap the parse, catch `JsonException` (the reader exception derives from it), and leave `_object` null. The `?.` lookups then make `pantalla` null, and the existing `pantalla != null` check skips navigation. I am not pre-validating the string, because a try/catch around Parse is simpler and covers every malformed case.

Tests should pin down three things. A non-JSON URI must not throw. JSON missing "Pantalla" must do nothing. Valid JSON must still route as before.